When the fire escalates, the drawn fire always shows the previous danger level instead of the current one. On the escalation that causes the explosion, the final stage is drawn as if no explosion had happened yet. The visuals should match the danger level and explosion state that the same step has just set, so players see the real state.

In the escalation branch of the update, `Vuur()` runs before `dangerNumber` is incremented and before the check that sets `explosie` once the count passes 8 and holds `dangerNumber` at 8. So `Vuur` probably reads a stale danger level on every step. On the ninth step it redraws stage 8 with `explosie` still false, which the existing comment already notes. This is an ordering problem. The fix is to move the `Vuur()` call after the increment and the explosion/log block and before `nextTime` is rescheduled. That way it reads the updated `dangerNumber` and, on the final step, `explosie` already set. I'll update the comment to say that Vuur draws the stage after the explosion.

`Vuur` itself probably keys off `dangerNumber` and `explosie`. It still needs a look for whether any stage assumes it will be drawn before the count increments. The first stage drawn, previously 0, would now be 1. A test should check that after each escalation the visible stage equals `dangerNumber`, and that on the ninth step `Vuur` runs with `explosie` true and `dangerNumber` at 8. I'm also rewording the `fireOut` comment to say "once explosie is set".